In MonthCardManager, the three bonus properties (building produce rate, monster training, battle reward) each repeat the same loop. Each one sums a sheet value over the owned month cards and divides by 100. Adding a new bonus kind means copying that block again, and a slip in one copy would go unnoticed. I want one shared path for this calculation, with each property's result unchanged.

Right now BuildingProduceRateAddition, MonsterTrainingAddition and BattleRewardAddition each declare an int sum. They loop over OwnedTemplates() adding one int field of MonthCardTemplate, then return sum / 100f. The three bodies differ only in which field they read. I'll move the loop into a private helper that takes a Func<MonthCardTemplate, int> selector, and each getter becomes a one-line call with a lambda. That needs a using System for Func. A selector fits here because the fields are plain ints on the template. A switch on some kind of enum would add a type and still leave a branch per field.

The arithmetic has to stay exactly the same. The sum stays an int until the single division by 100f at the end, so rounding does not change. When no cards are owned the loop does not run and the result is 0. The lambdas capture nothing, so there is no delegate allocation per property read. A test should check each property with no cards, one card and several cards. For example, sheet values of 20 and 30 should give 0.5.